The admin grid pages for category and content listings carry small readability problems. The sort-binding code creates a throwaway DataView and then immediately replaces it with the table's default view. In the display-order update loop, the hidden field holding the category ID has a meaningless name. This page and its siblings should be cleaned up so the code reads clearly, with no change in behaviour.

In the sort branch of the analysis-and-opinion-paper category grid, the code builds `DView` with `new DataView()` and then reassigns it to `dtbl.DefaultView`. The first object is never used, so one declaration initialised straight from `DefaultView` does exactly the same thing. Sorting still sets `Sort` on that same default view, and the later binding is unaffected. I am not switching to a fresh `DataView(dtbl)`. That would change which view object carries the sort and could subtly alter binding, which goes beyond a cleanup. In the display-order loop, `hf1` holds the `HiddenField1` control whose value becomes `AnalysisAndOpinionPaperCategoryID`. Calling it `hfCategoryID` says what it is. The markup ID stays "HiddenField1" because `FindControl` depends on it, and renaming it would mean editing the page markup too.

The sibling pages for blog categories, best-selling report categories and CMS have the same redundant DataView pattern, so I am fixing those as well. On the blog and best-selling report category pages, the return codes, compared against 547 and 1, are stored in a variable named `id`, and `result` is clearer there. None of this changes behaviour. The check is that sorting and display-order saving still work as they did before.